The reflection helpers in the CleanupHelpers namespace fail on Mono. There, EventHandlerList's private fields carry a leading underscore (_head, _handler, …), so looking them up by their plain names throws. Both GetValue and SetValue should find these fields on both runtimes, so that event cleanup works everywhere.

Right now GetValue and SetValue first check that the member type is a Property or a Field. They then call target.GetType().InvokeMember with the name exactly as given, using NonPublic, Public and Instance binding flags. Callers probably pass names like "head" or "handler" to walk EventHandlerList internals. On Mono those fields are named with a leading underscore, so InvokeMember finds nothing and throws.

I'd rather not add runtime detection or change every caller's strings. Instead, for fields only, I'll probe with GetField using the same flags. If the plain name is missing, I prefix "_" and try again. Properties keep their current path. If neither name exists, InvokeMember still throws as it does today. One edge case: a type with both "x" and "_x" still resolves to "x" first. Tests should read and write an EventHandlerList field through both helpers and pass on either runtime.